The setup-record viewer's reading code is hard to follow because of its variable names. The file stream is called `fileStuff`. The byte read before each record is called `rec_len`, although it is not a length. It picks the record size and is printed as the setup record number. The display routine takes it as a bare `rec`. Anyone changing how records are parsed has to work out what these values mean first. The names should say what each value is, and the viewer's output and error behaviour must stay exactly as they are. Similar naming cleanups are wanted elsewhere in the installer.

The reader opens the file, wraps it in a `BinaryReader`, checks the "RECF" identifier, and then loops. Each pass reads one byte and sizes the following buffer from it: 120 bytes when the byte is 0, otherwise 126. It reads that many bytes, throws if fewer come back, and hands the byte and buffer to `DisplayRecord`. `DisplayRecord` prints "Setup Record " followed by that value. The value is therefore used as a record number and never as a length, so `rec_len` actively misleads. I'm naming it `recordNumber` in both the loop and the `DisplayRecord` parameter, so the same concept has one name across the call. `fileStuff` becomes `fileStream`, which also needs updating in every `Close()` call, including the one in the `finally` block.

I'm deliberately keeping this a pure rename. I'm not going to restructure the stream handling with `using` blocks or touch the exception flow in the same pass. Mixing behavioural edits into a readability change would make it much harder to review. The other files get the same kind of treatment: clearer local names in the terminal-text trimming code, the misspelled `repetations` corrected, and the misspelled `excludeDevicesoolStripMenuItem` field fixed. That field is a designer field, so every reference to it has to be renamed together or the form won't compile. I still need to search the project for any other uses of it.

Because `DisplayRecord` is private, renaming its parameter only affects callers in this class. A named-argument call would break, though, so I should check. A useful test is to feed a known setup-record file through the viewer before and after the rename and compare the text exactly. Two more cases should also give the same result as before: a file with a wrong identifier should still raise the "NotSetupRecFile" error, and a truncated final record should still raise "InvalidSetupRecFile".